The SECURITYOPTIONS trusted-path list treats folders as the same when they only share a last folder name. Adding a path such as D:\ProjectB\Scripts is refused when C:\ProjectA\Scripts is already trusted. Removing by a full path can take out a different folder that happens to end in the same name. Distinct folders must be distinct entries. Removing by a bare name should still work as a convenience, but a full path must match an entry as a whole.

Today the add and remove actions both find entries with FindMatch. Per its own comment, that counts an entry as present when its last folder name matches. On add, a new path whose last segment equals that of any trusted entry is reported as already in the list and is not added. On remove, a full path can hit the first entry that merely shares a name, so the wrong trusted folder can be dropped. The cause is that one name-based lookup serves both "is this exact folder here" and "find by short name".

I'll add a FindExact helper that trims whitespace and trailing slashes or backslashes from both sides and compares the whole strings with OrdinalIgnoreCase. Add uses it outright. Remove picks between the two lookups by looking at the raw input: if the trimmed rawPath contains no '\\', '/' or ':', it is a bare name and keeps the FindMatch behaviour, first match wins. Otherwise it must match exactly. I check rawPath rather than the normalized path because normalization probably turns a bare name into a full path. Cases to pin in tests: adding two folders with the same last name keeps both. Trailing separators and case differences still count as duplicates. Removing by full path takes only that entry. Removing by bare name still removes the first match. I should also confirm that rawPath is in scope at that point in the remove method.